In PagedScroller's OnEndDrag, the code computes a rounded position and a page index that are never used, because the snap step comes from drag direction alone. This dead code misleads readers about how snapping works and should go, with snapping behaviour unchanged.

OnEndDrag reads the scroller's normalizedPosition into `a`, taking x when horizontal and y otherwise. It then rounds `a` to the nearest multiple of `one` into `b` and derives a local `page` from that. The comment next to it already admits that this page is not used further, and that the step comes from direction alone. So `b` and `page` are computed and thrown away. The only lasting effect is to suggest that snapping goes to the nearest page, which it does not.

I am deleting the `b` declaration, the rounding, the local `page`, and the comment. Wiring `page` into the snap logic is a behaviour change I don't want here. `a` stays because the later horizontal/vertical branch probably still reads it; I should check that. Math may now be unused in this method, but other uses in the class need a look before I touch the imports. A test should confirm that snapping after a drag is unchanged in both orientations.